The asset-loading code is hard to read because many of its names say nothing or say the wrong thing. A variable called progress actually holds the total asset count, and the single letters m and n stand for a fraction and a count of downloads in flight. A loaded asset is called go even when it is not a GameObject. Callback arguments are spelled persisten, and the manifest hashes are called curretHash and ret. A cached server path is named as if it were a persistent path, and there is a double-underscore file writer. I want these renamed so the code says what it means, with no change in behaviour. The download coroutine should also follow the same Async naming as LoadAssetAsync, and callers will use that name.

The two download routines work out progress from a local that is misnamed. In the sequential one, a float called progress is set to assetsData.Count before the loop. It then serves as the denominator in (progress - assetsData.Count) / progress, so it is the total count, not a progress value. The queued routine does the same with an int progress, and adds m for the clamped fraction and n for the number of DownLoad operations still loading. It then compares n against queueCount and spins on n in the drain loop. Anyone reading the arithmetic has to work out by hand what each letter holds. I'll rename them to totalCount, fraction and loadingCount. The expressions stay the same, including Mathf.Clamp01 and the 1f * promotion, so the reported values don't move.

The other names have the same problem. In pool creation, go and g stand for a generic T that need not be a GameObject, so loaded and asset fit better. The LoadDll and LoadManifest callbacks take a parameter spelled persisten. One gets bytes and the other gets an Object, so I'll call them persistentBytes and persistentAsset. In the manifest comparison, curretHash is the hash from the streaming manifest and ret is the hash from the downloaded one. The comment right above already talks about "shipped" and "downloaded" fingerprints, so shippedHash and downloadedHash make the condition read the way the comment does. The backing field of AssetWWWPath is called _WWWPersistenPath, which suggests the persistent folder even though it caches the server URL. Naming it after its property removes that confusion. __writeFile becomes WriteFile.

I could leave the names alone and add comments instead. But comments on throwaway letters tend to drift from the code, and the better names make most of those comments unnecessary. I'm also folding a few single-use temporaries into their call sites. These are the scene load handle, the path in GetFilePath and the filename in SaveAssetbundleSync, and none of them adds meaning. Yielding SceneManager.LoadSceneAsync directly is the same as yielding a local that holds it.

One rename that reaches outside a method body is GameAsset.IDownLoadAsset, which becomes DownLoadAssetAsync to match the LoadAssetAsync convention. This changes the signature name only, so every caller has to move with it. The call here is one, and other callers in the project still need a look. I'm not keeping an alias under the old name. Two names for one coroutine would just bring back the inconsistency this work is meant to remove.

The private field rename has a trap. The test setup resets the cached server path by reflection, using GetField with the literal string "_WWWPersistenPath". If I rename the field and leave the string, GetField returns null and SetValue throws before AssetLoader.Init runs. So that string has to change to "_AssetWWWPath" at the same time. Other reflection lookups on these names are worth a search as well.

This is a pure rename, so the tests should pin down that nothing observable changes. Progress callbacks should still report the same fractions, and should still end at their final call once the drain loop finishes. Bundles should resolve to Streaming or WWW under the same hash rules, with isNewVersion set only when the downloaded manifest lists the bundle. Pools should still be initialised with the loaded asset, or log the error when loading fails. The existing suite, with the reflection string corrected, is the main check. It should pass unchanged, and I'll have the compiler catch any leftover reference to IDownLoadAsset.